In the admin screen for fees, if I edit a disbursement row in the child grid (say, set its fee percentage) and then pick a different fee in the parent list, my edit disappears. The other fee's disbursements load over it and nothing is written to the database. Edits in the child grid should be saved when I move to another parent row, the same way parent-row edits already are.

Right now bsAdmin_CurrentChanged calls SaveChanges(bsAdmin) to persist the parent row being left. Then, when _sChildTable is set, it calls LoadChildren. Nothing commits pending edits in bsChildren before it is reloaded. Child edits probably only reach the database when the child grid's own current row changes, through bsChildren_CurrentChanged. A user who edits one disbursement and goes straight to another fee never triggers that, so LoadChildren refills the children and the edit is gone. The simplest fix follows the pattern the handler already uses: call SaveChanges(bsChildren) before LoadChildren, inside the same child-table condition, so screens without a child table behave as before. Order matters. The save has to run before the reload, or it would be saving the new parent's rows. The doc comment on the handler also needs to say that child rows are saved.

The test should set up a fee with one disbursement and open the tblFee admin form on it. It then sets FeePercentage on the current child row through the DataRowView, without moving within the child grid, and changes bsAdmin.Position to another row. Finally it checks in the database that the percentage was stored. It should remove its fee and disbursement afterwards.